The `Point` parameters of `ScreenShot.CaptureImage` probably no longer resolve cleanly to the System.Drawing type, which breaks or confuses the build. The screen-capture helper should unambiguously take System.Drawing points, so that screenshot capture keeps compiling and callers keep working.

`CaptureImage` declares `SourcePoint` and `DestinationPoint` as bare `Point`. It relies on `Imports System.Drawing` to pick the type. The same import supplies `Rectangle` and `Bitmap`. If another imported namespace also defines a `Point`, which could be a project-level import or another UI framework, the name probably becomes ambiguous, or it binds to the wrong type. I still need to check which import clashes.

I'll write `System.Drawing.Point` in full in the signature. I won't drop the import or add an alias. That is the smallest fix. `Rectangle` and `Bitmap` still resolve through the existing import, and nothing changes for other code that may depend on the clashing namespace. Callers that already pass System.Drawing points are unaffected. I should check whether any caller passes a different `Point` type, because that call would no longer compile.

The `Program.Main` visibility change to Public goes in alongside this. The thing to pin down is that the project builds. A capture call with System.Drawing points and a non-empty rectangle should still succeed. The existing comment already notes two traps: a zero width or height makes the `Bitmap` constructor throw, and `Clipboard.SetImage` needs an STA thread.